The cider property slider does nothing when the app runs without the platform's custom slider renderer, for example in the UI test setup. It draws no slider and cannot be dragged, so a rating can't be changed through it. It should act as a real slider: show the current rating, follow the enabled setting, and save a new rating when the user slides.

CiderPropertySlider derives from plain View, so nothing works unless a platform renderer draws it. The renderer's job is to set NewRating and call SliderChange when the user slides, and without it the control is empty. I'll derive from Xamarin.Forms Slider so the built-in slider does that job. In the constructor I set Maximum to MaxProgress and IsEnabled from IsSliderEnabled. I also hook ValueChanged to round the new value and, when it differs from Rating, set NewRating and await SliderChange. I'm choosing the Forms Slider over a custom drawn control because it keeps the existing SliderChange path, the one HandleRateSliderChange listens on.

Bindings can change Rating and IsSliderEnabled later, so I override OnPropertyChanged and copy them into Value and IsEnabled. Setting Value from Rating fires ValueChanged, and the Rating comparison keeps that from saving the same rating again. CiderTasteSearchSlider gets the same switch. A test should drag the slider, check that the new rating is saved, and check that a disabled slider cannot be moved.